Exporting the grid to Excel decides whether the user cancelled the save dialog by checking whether the chosen path contains a drive colon. A path without one, such as a network share, is treated as a cancel and nothing is written. Cancel should be detected reliably, and any real chosen path should save.

Right now the export method calls saveDialog.ShowDialog() and throws away the result. It then reads saveDialog.FileName and returns early if the name has no ":". That works for the default name left behind by a cancel. It also wrongly rejects a legitimate path with no drive letter, such as a UNC path. The fix that matches the dialog's own contract is to keep the DialogResult and return unless it equals DialogResult.OK. I don't want to strengthen the string check instead, because any guess about path shapes is fragile. Closing the dialog by other means also yields a non-OK result, so it is treated as a cancel too.

Tests need the test UI helper to answer save dialogs as well as message boxes. It should either fill in a file name and accept, or press cancel. One test should pin that an accepted path produces the workbook with its header and visible rows. Another should pin that a cancelled dialog writes nothing and shows no success message.